Ad data fetched over HTTP gets mangled when it holds non-ASCII characters. An ad whose link or image file name contains umlauts or "ß" comes out with garbled text, so the link breaks and the saved image path is wrong. Ads with international characters should keep their text intact.

The code that fetches the ad feed wraps the response stream in a StreamReader that is fixed to System.Text.Encoding.ASCII before loading it into an XmlDocument. Any byte above 127 in the feed turns into a replacement character. So a link like ".../über" or an image name like "größe.png" is corrupted before PopulateAds ever sees it. Reading the stream as UTF8 fixes this for the common case, and UTF-8 is a superset of ASCII, so feeds that are already plain ASCII are unaffected. Letting XmlDocument detect the encoding from the XML declaration is another route, but it would be a bigger change to how the reader is built. A fixed UTF-8 reader is the smallest step and probably matches what the server sends.

In the AddClassTests test, the second ad's link and image name should become non-ASCII ("über" and "größe.png"). The test should check that Link and ImageLocation round-trip exactly. It should also check that the image still decodes at 120x240 and that only the expected folder is created under root. Any fixture or fake server feeding this test probably needs to serve those names as UTF-8, and that still needs a look.